Importing a library file through the client's library manager does not work end to end. The file goes to the server raw, while the server expects it compressed the way a simulation import is. Even when the server accepts the import, the client's list of libraries never shows the new one. Importing a file should add a library named after the file, and that library should then appear in the list. Importing it a second time should be refused.

Today the data model's ImportLibrary reads the file's bytes into a plain MemoryStream. It passes the file name without its extension as the library name. The data access layer then returns whatever CheckAndImportLibrary answers. The server probably decompresses what it receives, as it does for a simulation import, so an uncompressed stream fails. And once an import starts there is no follow-up: that answer is a command handle, not a name, and nobody waits on it or lists the libraries again.

I'll build the stream with SimulationUtilities.GetImportStream so it is deflate-compressed like a simulation import. In the data access layer I'll parse the answer as an integer using the invariant culture. If it parses, it is the import command's handle. I register it with AddCommand so that ListLibraries runs once the command finishes, and I return an empty string. If it does not parse, I pass the text back as before, since that is the server's refusal naming a free library name. Telling the two apart by shape is a little fragile. But a free name that is purely numeric is unlikely, and I'd rather not change the server contract here.

The doc comment needs to say this. For the test, I'll copy the standard process.libx from the server's output directory. I rename its Name element to a unique temp file name and import it, expecting an empty result. Then I wait for a library of that name to appear. A second import without force must return a non-empty answer. The temp file is deleted in a finally block.